The speech-act locator data type ("sa-locator") still carries the attribute-based registration left over from the split build. Sytato.DataTypes registers data types through DataTypeInfo/index.xml instead, so this file needs to fit that scheme and compile cleanly. The type's old GUID and names should stay on record.

The static `Create(DataTypeManager dtm, string strName)` factory for "sa-locator" is tagged with `DataTypeCreate("A43C337A-80B9-491c-BAE4-278633590600", "sa-locator", "Speech act", "Speech act")`. That is how the split build discovered it. In Sytato.DataTypes, registration comes from DataTypeInfo/index.xml, so the attribute no longer does anything here. It probably does not even resolve in this assembly; I should confirm that. The sibling files are dropping split-build leftovers in the same way, such as the per-type URI overrides and the `DataTypeUtility.Render` call.

I could add an "sa-locator" entry to index.xml, but that would register a type that this project does not currently register. As far as I can tell, index.xml does not name it, though I should re-check. Instead, I'll drop the attribute and leave a comment that records the old GUID and names, plus a note about where registration now lives. The method body stays as it is: it still does no check on strName, and Initialize still has to run first. A test should check that calling `Create` directly still returns a usable instance after Initialize. It should also check that loading the data types from index.xml does not register "sa-locator".